The menu script is full of redundant casts on component lookups. Calls like `GetComponent<Text>()` and `GetComponent<Image>()` are followed by an `as Text` or `as Image` even though the generic call already returns that type. The same clutter shows up in nearby scripts: a cast to float on a value that is already promoted, and a `(GameObject)` cast on `Instantiate` results. These casts add noise, trigger IDE and analyzer warnings, and make readers wonder whether a conversion is actually needed. I want them gone, with no change to what the menu or the game does.

In the menu's start-up code, the fighter-selection handlers, the difficulty display and the mission text setup, every component fetch has the same shape: `SomeObject.GetComponent<Image>() as Image` or `GetComponent<Text>() as Text`. The generic `GetComponent<T>()` is already typed as `T`, so `as` converts an `Image` into an `Image`. It can never fail, and it never produces null unless the lookup itself returned null. It is pure noise. The pattern repeats dozens of times: in `Show_DisselectAllWingImg`, in `ReDrawAllWing_Img`, in the difficulty button block that clears `EasyBut`, `NormalBut`, `HardBut` and `SuperBut` before highlighting one, in `SetMissionText`, and in the two level-step methods that rewrite `AttackText`.

The fix is simply to drop the trailing `as Image` and `as Text` and keep the generic call. I don't want to switch to the non-generic `GetComponent(typeof(...))`, because that would make a cast necessary again. I also don't want to start caching components in fields as part of this. Caching would be a reasonable optimisation, but it changes when lookups happen, and it changes what happens if objects are swapped at runtime. I'm keeping this purely syntactic. The comment noting that `instruction` is reused for a second label stays true, because the assignments keep their order.

Null behaviour is the one edge case I checked. With `as`, a missing component gives null and the next `.sprite` or `.text` access throws. Without `as`, `GetComponent<T>()` returns the same null, or Unity's fake-null object, and the access throws in the same way. So any inspector wiring that is missing today fails identically afterwards. There is no type test involved that could turn a wrong component into null where it previously succeeded, since the source and target types are identical.

The sibling scripts have the same kind of clutter. In the HP bar code, `(float)HP_Value/(float)...HPmax` only needs the first cast. Once the numerator is a float, the int denominator is promoted and the division stays floating-point. That matters, because dropping both casts would turn `hp_ratio` into integer division and break the `hp_ratio>0.45f` threshold. In the setup screen, the slider values are assigned from `MenuStart.control_sen` and `MenuStart.Effect_Volume`. The `(float)` there is probably redundant, because those fields are float or implicitly convertible. I still need to confirm the declared types; if either were a double, the cast would be required. The spawner's `(GameObject)Instantiate(...)` casts can go as long as `EnemySlave` and the `Objectman` entries are typed as `GameObject`, so that the generic `Instantiate` overload returns `GameObject` directly. That needs a quick look at their declarations too.

I'm leaving the comments about `Random.Range` bounds and the slider change handler firing during Start alone. They describe behaviour that doesn't move.

For verification, a compile is the main check. Beyond that, I'd want to pin down that selecting each fighter type still shows exactly one selected frame, that each difficulty highlights only its own button and loads its pass level into `temp_lv`, that stepping the level wraps between 1 and `maxlevel` and updates the "Attack n/max" label, and that the HP bar colour still switches at the same ratio. An edit-mode test that builds the menu with stub images and asserts on the sprites would cover the first three. Asserting `hp_ratio` for a value like half of `HPmax` would catch an accidental integer division.